Several test classes each raise protected WinForms handlers like OnKeyDown, OnClick and OnMouseEnter with their own inline reflection code. The lookups differ slightly and are repeated. I want one shared way for tests to raise these handlers, so the tests stay short and consistent.

The Enter/Escape test on SimpleMessageForm looks up "OnKeyDown" with typeof(Form).GetMethod using only name and binding flags, then invokes it with a KeyEventArgs. FButtonTests already keeps a private Raise helper that searches typeof(Control) and passes the argument's runtime type as the parameter signature. That signature-based lookup is the better one: a name-only lookup can throw AmbiguousMatchException if a handler is overloaded. I'll move that helper into a shared internal static class in the test project. FButtonTests will pull it in with a using static. The market tests' Hover and Refresh and this key test will call it directly, and the System.Reflection imports will go.

One edge case: the lookup uses e.GetType() exactly. Passing a subclass of the declared parameter type would still find the handler, since the default binder accepts argument types assignable to the parameter. The current callers pass KeyEventArgs and EventArgs.Empty, which probably match exactly. Behaviour shouldn't change: Enter must still close with OK and Escape with Cancel, and the existing tests should confirm that.